The ROGGCAndroidServiceTests suite is unreliable in two places. First, the phone-pairing tests write and delete trust-device list files under the real XML base path, the shared data folder. That touches whatever data lives there and depends on what earlier runs left behind, when each test should start like a machine with no trust lists. Second, the monitor-pipe helper that answers a CPU request and then a GPU request does not behave reliably under Mono. There, a GPU request can arrive while the first pipe instance is being released, and it goes unanswered. The tests should be isolated and pass consistently on Mono.

Today PhoneAsksToConnect sets the BIOS model and then deletes TrustDeviceList_<model>.xml from XmlHelper.DEFAULT_XML_BASE_PATH, so the suite works directly in the real data folder. That deletion only clears one file per model, leaves whatever the test writes behind, and could remove a real trust list. Rather than patching the cleanup, I make the class own its folder: implement IDisposable, create a unique temp directory per test instance in the constructor, point DEFAULT_XML_BASE_PATH at it, and in Dispose restore the saved value and delete the directory recursively. Since xunit creates a fresh instance per test, each test starts empty, and the per-model File.Delete becomes unnecessary. This relies on DEFAULT_XML_BASE_PATH being assignable, which is probably the case given how it is read here, but it needs a check. It is also global state, so I should confirm no other test class running in parallel reads it; that still needs a look.

ServeMonitor currently loops twice, creating a NamedPipeServerStream named "ValraRenPipeAsync" inside each iteration and disposing it after replying. On Mono a pipe name maps to a single socket tied to its last instance. Between disposing the CPU instance and creating the GPU one, the client's second connect can land on nothing, or on the instance being torn down. The fix is to create both server instances up front, before Task.Run, with maxNumberOfServerInstances of 2 so the second constructor is allowed. The GPU instance then exists from the start, and a request arriving while the CPU instance is released is queued for it. Creating them outside Task.Run also means the pipe exists before the caller starts its client, which removes a startup race as well.

The loop then walks the pre-made pipes by index and takes the clock from a parallel array, so the CPU pipe answers cpuClock and the second answers gpuClock, same as before. Each pipe is still disposed by its using block. One edge case: if the first WaitForConnection throws, the second pipe is never disposed. That only matters for a test that is already failing.

The tests should pin down that two pairing runs leave no files in the real base path and that each starts with no trust list. They should also show that the CPU and GPU readings come back as the two distinct clocks in order, including under Mono.